The PMS bin map has two problems. If the bin map file cannot be read when the type is first used, the static constructor throws and the whole type fails to initialise, so the POS can never reach the map afterwards, even if later handed the map text. Also, calling BinInit a second time clears the mappings without rebuilding them, which leaves the map empty. A reload should produce a correct map, and a missing file should be logged rather than fatal.

Today the static constructor of PmsBinMap calls BinInit with no discount flag and the default file path. Anything thrown there escapes the type initialiser, and then every later use of PmsBinMap fails too, including the eagerly created _instance. On the reload side, BinInit calls Mappings.Clear() every time, but inside the section loop any Map section is skipped with continue once eInitState is no longer eNone. So the first call fills the map and every later call empties it. That is the empty-after-reinit behaviour. The fix is to drop that eInitState guard so the sections are rebuilt on each call. Keeping the guard and removing the Clear instead would leave stale entries once the content changes, and Add would throw on duplicate profit centres.

For the constructor, I'll wrap the BinInit call in a try/catch that logs through _log and swallows the exception. The type then still initialises, and a caller can run BinInit again later with the map text. I'll update the summary comment on _instance to say the constructor only tries BinInit. Some edge cases remain. A section name with no digits, or with a number above 255, still throws from byte.Parse, and duplicate digits still throw from Add. Both now surface only to direct callers, because the constructor catches them. Tests should cover two things. First, a second BinInit with the same text gives the same mappings as the first. Second, touching PmsBinMap with no readable file does not throw a type-initialisation error.